The view model has several small faults. The screen opens with no E/M CPT code worked out until the user changes something, so the code is blank or stale at start. A treatment record can be queued for update twice. Reading ExistingPOVs with no visit returns null, so callers that loop over it fail. Clearing the selected problem throws. Education updates register the education's own IEN in the update dictionary when they should register its problem's IEN, so the wrong problem gets marked as changed. All of these should just work.

At startup the constructor fills the table, then sets SelectedPatientType to EstablishedPatient so the filtered list is rebuilt. Nothing works out the CPT code after that, though. The code only appears once some later change calls EMGetCPTCode. The fix is to call EMGetCPTCode right after that assignment. The order matters: it has to run after both the table and the patient type are set, or it computes from empty state. I could instead call it from inside the SelectedPatientType setter, but that would change behaviour on every later assignment. One explicit call at startup keeps the change small.

In the treatment loop that keeps user-selected records, a record can apparently reach updateList through more than one path, such as the region and CPRS list case described in the comment. I'll guard the Add with Contains rather than rebuilding the list as a set, because other code probably depends on it being a list. ExistingPOVs returns the null field when Visit is null. Returning a new empty List instead, without caching it, keeps the retry-later behaviour, and I'll update the comment to say so.

The SelectedProblemViewModel setter dereferences the new value. The setter can be handed null, for example when a selection is cleared, so HasAnyEducation should become false in that case. In the education loop, AppendToUpdateDictionary should key on education.EducationRecord.ProblemIEN. That matches how the dictionary is probably keyed by problem elsewhere, which I still need to check. Tests should cover: a CPT code is present right after construction, no duplicate records in updateList, an empty POV list with no visit, clearing the selection without an exception, and the problem IEN being recorded.